The SMS viewer window shows wrong results when the user acts faster than loading finishes. If I click a phone number and then another before the first conversation finishes loading, the conversation pane can show messages from both numbers mixed together, or the first number's messages under the second selection. Reloading the phone number list while a previous load is still running has the same problem: entries can be duplicated or come from the older load. The window should only ever show the results of the latest selection and the latest load, however quickly the user clicks.

Right now both background loads write straight into shared fields. When a phone number is selected, the handler clears sms_Conversation, unbinds the conversation ListBox, and starts a BackgroundWorker whose DoWork adds every matching message to that same sms_Conversation. GenerateDataList works the same way: it clears phoneNumberList and its worker adds each built ShortMessageItem_Display to it, then filters it in place with RemoveAll. Each RunWorkerCompleted handler then rebinds the ListBox to the shared list, whether or not that load is still the one the user wants.

That is where the mixing comes from. If a second selection happens while the first worker is still running, the second handler clears the list the first worker is still adding to. Both workers then fill the same list, so the user sees messages from both numbers. Whichever worker finishes first binds a half-filled list, and the other binds it again later. GenerateDataList has the same race. It also clears phoneNumberList while UI_ListBox_PhoneNumbers may still be bound to it, so the bound list changes under the control while a worker on another thread is adding to it.

My fix is to give each load its own list. The conversation handler creates a local foundMessages, and GenerateDataList creates a local builtList. Each worker fills and filters only its own list. Only on completion, back on the UI thread, is that list assigned to sms_Conversation or phoneNumberList and bound. The shared fields then only change on the UI thread, and a stale worker can no longer affect a newer one.

A completed stale load still has to be kept from binding. For conversations, the natural test is whether the item the worker was started for, toBeDisplayed, is still the selected item in UI_ListBox_PhoneNumbers. I compare them with ReferenceEquals and return early if not. For the number list there is no selection to compare against, so I add a counter, dataListGeneration. Each call increments it and keeps its own copy, and a completion whose copy is out of date returns without doing anything. I considered locking the shared lists or calling CancelAsync instead. A lock would stop concurrent access but would still let stale results be bound. CancelAsync only works if the workers check for cancellation, and they would still need a test like this at completion. The check is simpler and covers both.

Some edge cases. Reselecting the same item starts two workers that both pass the reference check; they produce the same data, so whichever finishes last is still correct. After a reload the old toBeDisplayed objects are no longer in the list, so a conversation load started before the reload will not bind. A stale list load now returns before resetting the progress bar and before enabling the ListBoxes, which is acceptable because the newer load will do that when it completes. I also unbind UI_ListBox_PhoneNumbers at the start of GenerateDataList so the control is never bound to a list being cleared. This leaves the number list blank during a load, which is probably fine since the ListBoxes appear to be disabled while loading, but I want to confirm where IsEnabled is set to false.

A test should select several numbers quickly and check that the conversation pane ends up showing only the last selected number's messages, with no duplicates. It should trigger GenerateDataList twice in quick succession and check that the bound list matches the second load, with the filters applied once. It should also check that the empty-result branch still leaves the list unbound and shows the notice.